The level-up popup still checks the player's coin balance through the old iCoin field. The rest of the game now keeps the balance as a long, lCoin, which the lobby, shop and achievement screens read and which tests set directly. The popup's upgrade button for pets and furniture should appear when the real balance covers the price, so this popup needs to agree with the others.

In the popup, when the pet or furniture level-up view opens, the code shows the price from DEFINE.PET_PRICE or DEFINE.FURNITURE_PRICE at the current level. It turns gLvBtn on only if GLOBAL.iCoin is at least that price. Elsewhere the balance has moved to GLOBAL.lCoin, a long: the achievement screen formats it and the lobby tests assign it. Comparing against iCoin probably no longer reflects, or no longer compiles against, the real balance. The button could stay hidden even when the player can afford the upgrade. The fix is to compare lCoin against the same price entries. The comparison stays the same, greater than or equal to the price. Any int price widens to long without trouble. I'll also update the comment that names the field.

I'm not adding a conversion back to int or keeping iCoin as an alias, because a second copy of the balance is what causes drift. Whatever code actually deducts coins when the button is pressed still needs a look so that it also spends lCoin. A test should set lCoin exactly to the price and expect the button on, then set it one below and expect it off, for both pets and furniture.